This attack-triggered power skill compares its defense state against `STATE.NONE`, which no longer matches the type of `m_DefState`, so it fails to build. It should check the defense state's own idle value and keep its current behaviour: judge once per attack, stay active while in position, and reset afterwards.

`IsExecute` checks `m_DefState` against `STATE.NONE` in three places. The first gates the once-per-attack check. The second keeps the effect running until `IsEffectExitPos` says the card has left. The third clears `m_IsAttackDone` and `m_IsExecute` once the defense state is idle. `m_DefState` is the `DefaultAttack` defense state, typed `DEF_STATE`. `STATE` is probably a separate enum, such as the one skills use for `m_State`. Comparing two different enum types does not compile, and it would blur which state machine is meant.

I'll compare against `DEF_STATE.NONE` in all three spots. I won't cast to an integer, because that would hide the mismatch. The meaning of each branch stays the same, so behaviour should not change. The same fix is needed in the sibling attack skills (0058, 0244, 0234, 0458, 0514 and `Attack`). Any stale `DEF_STATE` member names elsewhere also need a look. A test should check three things: the conditions are judged only once per attack, the effect stops when the card leaves its position, and both flags re-arm when the defense state is idle.